Converting HTML into OpenXml text bodies loses or misplaces formatting in three spots. After a line break, text picks up the wrong run properties. After a part boundary, paragraph and run properties are wrong. A self-closing element of the kind that opens a paragraph never gets closed. Output should keep consistent formatting and structure in all three cases.

The converter keeps stacks of paragraph properties (ppStack) and run properties (rpStack). At a break it appends a Drawing.Break and calls PushNewRun with the current run's properties. At a part boundary it calls PushNewParagraph and PushNewRun. Neither spot is tied to an opening tag, so nothing later pops those entries. The stacks probably drift, and later closing tags restore the wrong properties. Pairing each push with PopNewRun or PopNewParagraph right away should still give me a fresh run or paragraph while leaving the stack depth as it was. That is simpler than tracking extra entries for the matching end tag. I should confirm that the pop helpers return an object built from the new top, the way I expect.

In the case that bumps paraNo, a self-closing element (isEmpty) gets no end tag from the parser. So I call EndTag directly with the same state to close it. A test should check that text after a break or a self-closing element keeps the formatting of the surrounding element, and that stack depth is unchanged after these events.